The code that opens the loading alert casts the instantiated prefab to GameObject twice: once with an explicit cast and again with a trailing "as GameObject". This is redundant noise that clutters the code and invites confusion. It should read cleanly, with no change in behaviour.

Right now the alert is created by loading GameConstants.AlertPrefabName through Resources.Load with typeof(GameObject). The result goes to Instantiate, gets a hard cast to GameObject, and is then passed through "as GameObject" again. The second conversion cannot change anything: after the hard cast the value already is a GameObject or null. A bad type would already have thrown. So the "as" is dead weight. I keep the explicit cast and drop the "as". That keeps the fail-fast behaviour if the prefab isn't a GameObject. Switching to "as" alone would quietly give null instead.

The same doubled cast sits in the menu code that loads the secret room, so I fix both together. In the same spirit I tidy other leftovers: a redundant cast to MinigameSerialization, the doubled gameObject.gameObject in a log line, and pointless temporary variables. A missing prefab still gives null from Resources.Load, so nothing changes there. A test only needs to confirm that the loading alert still appears with LoadingScreenController attached and state_Loading set.